The car damage code refers to the end of the CarLOD and CarDamageLevel enums under two different names. The blender and its cleanup code say LAST, while the bundle loading code already says MAX. I want one name, MAX, used everywhere. Then every per-LOD and per-damage-level array, and every loop over them, agrees on the same count. Nobody should have to guess which sentinel is the right bound when adding a damage level or a LOD.

Right now the blender sizes its arrays with CarLOD.LAST and CarDamageLevel.LAST. That covers m_pbs, m_blends, m_target_damage and each handler's damage_buffers. SetCarProperties also loops up to CarDamageLevel.LAST, pushing one blend array and one damage buffer per level into the property block. The code that fills the vertex buffers from BundledCarData already loops up to CarDamageLevel.MAX. The two halves therefore depend on two sentinels meaning the same thing, which is fragile. I'm switching everything in this file to MAX rather than moving the loader to LAST, because MAX is what the newer bundle code uses. The enum definitions themselves change alongside, in code I still need to check.

There are a few places to be careful. m_blends and m_target_damage use an explicit size together with an initializer that lists three inner arrays. The compiler will reject them unless CarDamageLevel.MAX is exactly three. That is a useful guard here, and I should confirm the value. BLEND_BUFFER_IDS and DAMAGE_BUFFER_IDS are indexed up to the same bound, so I need to check they have at least that many entries. The cleanup loop over blend_buffers[lod, i] moves to MAX as well. It already skips null slots, so levels the loader never fills, such as those below the level it now starts from, stay harmless there.

A test should check two things. First, that every per-level and per-LOD array has the enum's count as its length. Second, that SetCarProperties sets exactly one blend array and one buffer per damage level without indexing past the id tables.